The images-library module's C# is hard to read and carries clutter. It imports two namespaces it never uses, one of them the module's own namespace. Every function is wrapped in a `#region class …` block, but the regions hold functions, not classes. Many calls cast values that are already the right type. The event and mutex wrappers compare booleans against `true`. I want the file tidied so it reads like the sibling module files are being made to read. Behaviour must not change, because this is a cleanup, not a fix.

The module as it stands opens with `using UserModule_LIVEPREMIER_IMAGESLIBRARY_V2_0;` from inside that same namespace, and with `using Amib.Threading.Internal;`. As far as I can tell from the rest of the file, neither one is referenced. The first is simply redundant. The second pulls in an internal threading namespace for nothing. I'll remove both. I'll keep `Crestron.SimplSharp`, `libEvnenix` and `libEvnenix.json.images`, since the callbacks use `ResponseStruct`, `EvnenixInterface` and the image JSON types.

Each procedure and callback sits inside `#region class NAME` / `#endregion`. The labels are misleading. They say "class" for plain methods, and one region is labelled `IMAGEVALIDCALLBACK` but actually encloses `IMAGESTATUSCALLBACK`. Regions add nothing at compile time. Removing every pair changes nothing about what runs and gets rid of the wrong labels. I'll remove them all at once rather than relabel them, because the pairs must stay balanced or the file won't compile.

The callbacks all call `Functions.Atoi( ( CrestronString )( RESP .dataElts[ 0 ] ) )`, and the width, height and source callbacks do the same with `RESP .value`. I'm dropping the explicit `CrestronString` cast there. This only holds up if the types line up without it: either the element type of `dataElts` and of `value` already matches an `Atoi` overload, or a conversion C# can apply implicitly takes over. The sibling info module does the same thing with `Functions.Length( RESP . value )`, which points the same way. I still need to confirm the compile, because if `Atoi` has several overloads, removing a cast can make a call ambiguous or pick a different overload. The same applies in `REFRESHINFOSFN`. There the result of `buildGetFunction` was cast to `CrestronString` before going to `SENDTODEVICE`. Dropping that cast relies on that return value converting implicitly to `CrestronString`, the parameter type of `SENDTODEVICE`.

In `__CEvent__` and `__CMutex__`, `(base.Reset() == true) ? 1 : 0` and the similar expressions become `base.Reset() ? 1 : 0`. This is only equivalent if the base methods return a plain `bool`. With a nullable bool, `== true` handles null differently and the bare form wouldn't compile. I'll check the `CEvent`/`CMutex` signatures. The methods must keep their 1/0 integer contract, because callers compare against ints.

Everything else stays as it is: the `SourceCodeLine` numbers, the callback bodies, the `DISPLAYFORMAT` calls and the `try/finally` structure. The other LivePremier modules are getting the same kind of tidy-up in this pass. They lose unused `using` lines and pointless casts and parentheses, and some local names become more readable. So the modules end up consistent with each other.

Nothing here adds behaviour, so the test is about sameness. The module must compile cleanly with no ambiguous-overload errors. Then, against a device or a simulated response, the callbacks must still behave as before. A response with `dataElts[0]` of "3" should update index 3 of `VALID_FB`, `USED_FB`, `CAPABILITIES_FB`, `FILENAME_FB` and `IMAGEAFFECTATION_FB`. Width and height responses should still feed `DIMENSIONLIST` and trigger `DISPLAYFORMAT`. The refresh should still send the same get requests. The event and mutex wrappers should still return 1 on true and 0 on false.